The home level's start button does nothing by itself today, and opening the settings menu plays no sound. Pressing start on the home screen should play its click cue and take the child into the book at its first page. Opening the menu should play the parents' panel cue. That way both shell buttons give the audio feedback the sound setup expects.

At the moment SpriteMenu only broadcasts IW_EVENT_OnEnterMenu and shows the settings panel, or logs that there is none. The sound layer apparently maps IW_SOUND_ParentTopSound and IW_EVENT_OnHomeEnterButton to click cues, but nothing in the manager raises them. The doc comment on LoadLevel says the home start button "can use it too", but nothing wires that up. So I'll broadcast IW_SOUND_ParentTopSound from SpriteMenu. I'll also add a start handler on IWNguiMgr that broadcasts the home-enter event and then calls LoadLevel with the book's first level. LoadLevel already handles events 115 and 116 and the navigation bar. Going through it rather than loading directly keeps the start path the same as page navigation.

IWLevelConfig needs a way to name the first page, so the level list isn't indexed from the UI. The host needs a start button under PanelHome whose onClick targets the kept manager singleton. On a second visit to home, that level's own copy of the manager removes itself. A test should pin down several things. Clicking start plays An_001 and loads AL1, and the button is gone afterwards. The menu plays An_002. Returning home and clicking start again still works.